Printing rendered text and images through the printer helpers is unreliable. Converting a bitmap to printer data can run past the real pixel data when the image width is not the padded width. Bitmaps returned from the Skia rendering paths can fail later with GDI+ errors after their source stream is closed. Some Skia resources are also never released. Printing should work reliably without leaks.

The pixel-packing loop runs while p < width * height. Probably width is the row width rounded up for 8-pixel packing and originalWidth is the bitmap's real width. If so, the loop counts padded positions as real pixels and can read beyond the image or pick up junk. Bounding it by originalWidth * height ties the count to actual pixels while still filling the packed bytes. I should check how x and y advance and how each row's trailing padding is handled before relying on that. A test should use a width that is not a multiple of 8 and compare the output bytes.

The two Skia-to-GDI conversion methods return new System.Drawing.Bitmap(stream) inside a using block for the MemoryStream. GDI+ needs that stream to stay open for as long as the bitmap lives, so callers can hit failures later. Keeping the stream open would leak it. Copying the loaded bitmap into a fresh one separates it from the stream, and both can then be disposed. Separately, the SKPaint in the text renderer is never disposed, so it gets a using declaration.